Callers can only look up an open form in the UI manager when they already know its form id (and tag). Some code just needs "the currently open form of this type" without knowing the id. Lookup by type alone is wanted, returning the most recently opened matching form, or nothing.

Today the only lookups go through Get<T>(_formId, _tag), which delegates to baseContainer.GetSubForm<T>, and the non-generic Get(G_ID, tag) just forwards to it. Both are keyed on an id. A caller holding only a type has no way in, so it probably ends up guessing ids or keeping its own references. I'll add a generic overload with no parameters. Since baseContainer keeps subContainerOrder_List in open order, I walk it from the end backwards and return the first mainForm that is a T, which gives the newest one. The cast goes through object because T is unconstrained. If baseContainer is null, or nothing matches, I return default(T).

I'm not reusing GetSubForm because it needs an id. Overload resolution against the existing generic method should be fine because the parameter lists differ. Other files will call the new method. A test should open two forms of the same type and check that the later one comes back, and also check that it returns null when no form of that type is open.